When a result view that has been scrolled down on a tall plate, such as a 384-well plate, switches to a smaller result, the view should start at row A instead of an invalid row. The kinetic well graphs are also wrong: their list keeps growing every time the panel paints, when there should be one graph per well. The panel also keeps creating Graphics objects and fonts without releasing them. All of this wastes memory on a long-running instrument UI.

The clamp on `firstRow` is off by one. When `firstRow + numRows` exceeds `PlateRows(RunIndex)`, it sets `firstRow` to `PlateRows - 1 - numRows`. If the view shows as many rows as the plate has, that gives -1. In general it leaves the plate's last row out of view. The correct last start is `PlateRows - numRows`, which is 0 when the view covers the whole plate. A test should pin this down: scroll a 384-well result to its last rows, toggle full view, step back to a 96-well result, and check that `firstRow` is 0.

`DrawData` builds a new `WellGraph` for every well on each pass and appends it to `graphs`. Every repaint therefore grows the list. I don't want to drop the caching. A well's graph grows with its data, so I'll reuse the graph already at index i and only add one when i equals `graphs.Count`. When `force` resets `lastDataIndex` to 0, I'll clear `graphs` too, so a forced redraw starts clean and doesn't reuse graphs from stale data. A test should refresh the tab after a two-well kinetic result has drawn and check that `graphs.Count` is still 2.

I'll also wrap the `CreateGraphics` calls in the multiplex redraw and in `DrawMessage` in using blocks, along with the Tahoma font. For the text I'll use the panel's shared black brush rather than a new `SolidBrush` each time. Other panels get the same treatment with cached fonts and stock brushes.